When a CommandBarComboBox gets a new Items collection, the entries from the previous assignment are not cleared out. They stay in the combo's item list alongside the new ones and keep piling up. Reassigning Items should replace the old entries, leaving only the newly assigned strings.

The Items setter stores the new collection, disposes every control in this.ControlsList.LeftControls, clears that list, and then creates a CommandBarItem for each string. The new entries go into ControlsList.Items, though, so the cleanup loop works on a different list from the one that gets filled. The old items in ControlsList.Items are never disposed or removed. The comment even records the mismatch. The fix is to point both the dispose loop and the Clear at ControlsList.Items.LeftControls, which is probably the list the new items end up in. That makes teardown symmetric with how the list is built. I'll check how the items are actually added before I rely on that. I'll also fix the comment.

For the test, I'll host a CommandBarView and add a CommandBarComboBox. I'll assign Items twice, first {"a","b"} and then {"c"}. ControlsList and its Items are non-public, so I'll reach them through the existing reflection Get helper. The assertion is that the Items control then has a ControlsCount of exactly 1. That pins down replacement rather than accumulation.